A button's text font cannot be changed in the property editor today; only its colour and other settings show up there. Designers need to set the font face, size and style of a button's label the same way they set its other properties. A button's click, release, over and out scripts should also exist from the start rather than being missing until assigned.

In the Button class, Font is a public property without the [Editable] attribute, so the property editor skips it, even though the constructor already gives it a TextFont of 14 pixels, centred vertically. The property editor is gaining a row for each [Editable] property of a TextFont. Marking Button.Font [Editable] is probably all it takes for the font to show up. Plain [Editable] fits because the font applies whatever FillType is. The same marking goes on Font in the other text-bearing items, such as Link, InputText and InputSelect. The editor's rows follow declaration order, so Font appears after Content.

The event scripts OnClick, OnRelease, OnOver and OnOut are left unset by the constructor, so they are probably null until assigned. Script values open through OnScriptEdit, which probably expects an object to edit, and the generated output probably expects one too. So I create an empty Script for each in the constructor, as also goes into HotSpot's. A test should check that a new Button has all four scripts non-null. It should also check that Font is listed among the editable properties.